In GrowthWeight, the local that holds startingDays raised to powerFactor is named `mid`. That name suggests a midpoint, but the value is the divisor of the weight increment. It should get a name that says what it does, so the growth formula reads correctly. Behaviour must not change.

In the weight loop, `mid` starts at 1. When powerFactor is not 1, it becomes Mathf.Pow(Mathf.Max(startingDays, 1), powerFactor). Each counted day after the first then multiplies tincr by (Mathf.Pow(i, powerFactor) - 1) / mid. The comment already states the formula as (i^p - 1) / startingDays^p. So the value is a denominator, and `mid` hides that. I'm renaming it to `divisor`, since that matches the one place it is used. I'm keeping the rest as it is: the default of 1, the clamp of startingDays to at least 1, and the powerFactor != 1 guards.

This is a rename of a single local variable, so no other part of the class needs to change. Related growth scripts are getting the same kind of cleanup: `tf` becomes `progress`, `timesX` becomes `times`, and `cps` becomes `couples`. There is no new logic to test. Any existing check of weight gain should still pass, for example the comment's case of p 2, startingDays 10, day 20 giving about 3.99 times.